After the ControlX service is stopped and started again for the same hall, scenario changes no longer come through. The scenario list loads again, but changing a scenario, such as setting an action's level, is never reflected in the client. A restart should leave the service working exactly as it did before it was stopped.

On a fresh start, the service fills GroupsV2 with every scenario the host knows, and an Update of a DmxPlayerTaskDto comes back as a changed Level on the matching action. After a Stop followed by Start("hall"), the groups and actions probably still load, since that is an initial fetch. Ongoing updates, however, seem to depend on subscriptions or handlers that Stop tears down and Start does not set up again. A likely cause is state that gets created once, such as a flag, a cached subscription or a handler registration, that Start skips on later calls. I need to check what Stop releases and make Start restore all of it, rather than special-casing the scenario topic. Other per-start data, such as the service-mode data, probably deserves the same look.

The test should wait until the action count across GroupsV2 matches Host.Groups.ScenarioCount, then restart and wait for the count again. Waiting before the restart matters, because restarting mid-load would blur what the test proves. It should then set the level of the third action of "Facade" to 40 and wait for GroupsV2 to show that level. This confirms that the live update path works after a restart, not only the reload.